Config_Bag's managed wrapper resolves its native class pointer but never makes the IL2CPP runtime initialize that class. Code that touches Config_Bag's fields or methods early can therefore find the class not yet set up. The wrapper should guarantee the native class is initialized before use.

The static setup for Config_Bag first looks up its native class with IL2CPP.GetIl2CppClass, using "HotUpdate.dll", "GameCore.HotUpdate" and "Config_Bag", and stores it in Il2CppClassPointerStore<Config_Bag>.NativeClassPtr. It then resolves field infos such as "<ID>k__BackingField" from that pointer. Nothing asks the runtime to run the class initializer. Having a class pointer does not mean the native class has been initialized. Its static constructor and static data may still be unset when managed code first reads or writes through the wrapper.

I'll call IL2CPP.il2cpp_runtime_class_init on the stored pointer right after it is assigned and before any field or method lookups, since those lookups all depend on it. Doing this once in the static initializer is simpler and more reliable than checking at each access site. I probably should also check whether other wrapper classes in the HotUpdate assembly skip this call. A test should touch a Config_Bag static or instance member first, with no other setup, and confirm the values read are correct.